Gauges show negative values of a thousand or more from zero wrongly: they drop the thousands, so -1500 appears as "-500.00". Such values should show their full magnitude with the thousands part, as positive values already do. Otherwise readings like altitude below zero are misleading.

FormatDecimal splits the value into num1, the integer quotient by 1000, and num2, the float remainder. It takes the plain branch whenever num1 <= 0. For a negative value past -1000, num1 is negative, so the method falls into that branch and prints only the remainder. -1500 becomes "-500.00". The cause is the condition: it is meant to catch "under a thousand" but also catches every negative value.

I am changing the test to num1 == 0, so only values strictly between -1000 and 1000 use the plain format. For negatives, num2 carries the sign too (-1500 % 1000 is -500), so the grouped branch would print "-1,-500.00". I need Math.Abs on the remainder, because the sign already comes from num1. This keeps the hand-built comma format, and positive output stays as it was.

Values like -0.5 still give "-0.50". -1000.5 gives "-1,000.50".

A test should pin down -1500, a small negative, and 12345.6 as a positive check. The plan is to test through a gauge's GetFormattedValue, which probably routes altitude to FormatDecimal.